The loop counter in `DecrementShield` is named `damageDone`, which is misleading. It counts shield points absorbed, not damage dealt to the player. That makes the leftover-damage calculation passed to `TakeRemainingDamage` hard to follow. Please give it a name that says what it counts, with no change in behaviour.

`DecrementShield` runs a coroutine loop that lowers `data.currentShield` one point per step and updates `shieldVal.text`. Afterwards it removes the shield if it is at or below zero. It then passes `Mathf.Clamp(dmg - counter, 0, 100)` to `TakeRemainingDamage`. The counter is called `damageDone`, which reads like damage already applied to the player. What it really tracks is how many points the shield has soaked. So `dmg - damageDone` looks like a double subtraction when it is meant to be "damage not absorbed".

I'll rename it to `absorbed` in the declaration, the loop header and the clamp expression. The logic stays as it is, including the loop bounds, the clamp range and when `RemoveShield` is called. This is part of a broader naming cleanup, alongside clearer names in the hand panel code. Since the variable is local, nothing outside this method needs to change. How the counter's value after the loop feeds the leftover damage still deserves a separate check. A test should pin down that shield and health values after a hit are identical before and after the rename.